Resetting a user's password always sets it to the same fixed value, the one new accounts are prefilled with. Every reset account ends up with a password anyone can guess. Each reset should instead give the account a fresh, unpredictable password. It is still shown to the operator after the reset so it can be passed on, and the user must be able to log in with it.

Today the reset handler hard-codes "123456" as defaultPassword and passes it to db.ResetUserPassword. The comment says this matches what AddUserForm prefills. After a successful reset the operator is shown the password, and the action is logged. Because the value is constant, every reset yields the same password. I replace the literal with a call to a small private static helper that builds a 12-character alphanumeric string. Characters are drawn from a RandomNumberGenerator rather than System.Random, so the output can't be predicted. I keep the DB call, the success and failure messages and the logging as they are. I also keep the variable name, though it is now a slight misnomer. AddUserForm's prefill probably stays as is, but I still need to check it.

For mapping random bytes onto 62 characters, a plain modulo would favour the first few characters. So I reject any byte at or above the largest multiple of 62 that fits in 256, and draw again until all 12 slots are filled. The existing test that logs in with "123456" after a reset will now fail. It should instead read the last message shown, take the text after the full-width colon, and confirm that login succeeds with it.